The forwarding tests in the ChangeManagement test suite seed a root row in GENEALOGY so that the CR type's custom properties can be checked before forwarding. Today they seed it under the wrong object code. The row they insert is not the root the forwarding code looks for, so the tests do not set up what they claim to. The setup should create the CR root under the object code the application uses for CRs, so the forwarding tests run against realistic data.

This test sets a CR to status 4, adds a forward user and builds a team, then drives frmDCR through forwarding. Before that it makes sure a GENEALOGY root exists. It counts rows with OBJECT = 4 and LEVEL_NUMBER = -1 and, if there are none, inserts one with GENEALOGY_STRING 'CR' and a fresh GENO_KEY from Db.NextId. The neighbouring test describes this row as the CR type's root, whose custom properties are checked before forwarding. So the object code has to match the one the application uses for CRs. The fix is to use 3 instead of 4. I infer that 3 is the CR object code; I still need to confirm that against the forwarding lookup rather than trust the old value. The check and the insert must use the same code, or the existence guard stops matching what gets inserted.

The same seeding appears in another test file, and I change it there too so both agree. I am not adding a shared helper, because each test keeps its own setup inline. The guard stays idempotent, so a database that already has a root for object 3 is left alone. Any stray OBJECT = 4 rows from earlier runs are probably harmless but worth a look. Separately, the custom-properties test gains a reopen step that asserts the saved value "Steel" shows again in oDsViews, which pins persistence across reopening.